The transfers controller carries a dead `CreateOld` action. It is marked obsolete but is still routable, and it still duplicates validation and dropdown loading that the multi-item `Create` flow already does. The job picker also builds its own hard-coded list of job statuses that a transfer may target. That list can drift from the rule the transfer workflow uses elsewhere. The legacy action should go. The job list should follow the workflow's single definition of which job statuses accept transfers. The helpers `Create` calls should carry names that say what they actually do.

Today the available-jobs query filters on four literal statuses: Created, Confirmed, Prepping and OnSite. The only reason this file needs `Flex.Constants` is that `JobStatus` check, which I infer from the enum names. Any other part of the transfer workflow that decides whether a job can receive a transfer has to repeat the same four values by hand. I want the controller to ask the workflow service for that set, through `TransferWorkflowService.TransferableJobStatuses`, so there is one source of truth. I'll filter with `Contains(j.Status)` inside the `Where`. EF Core should translate that to an IN clause as long as the member is a plain in-memory collection, and I need to confirm that it is. If a shared rule has a different membership from today's four statuses, this picker changes with it, and that is the point.

The `CreateOld` POST action is marked `[Obsolete]` and points callers to `Create` with `MultiItemTransferViewModel`. It still carries its own copy of type validation, location validation, bulk-stock checks, the transport-vehicle rule and a full dropdown repopulation in its catch block. It also has known oddities. Only the last location error survives in TempData. The bulk-stock read depends on a filtered Include of AttributeId 1. The JobDelivery test inside the Regular/BulkItem branch can never be true. Rather than fix those in a path nobody should use, I'm deleting the action outright. Before I do, I need to check that no view, form action or script still posts to `CreateOld`. I also need to see whether the `TransferCreationService` members it called, and `CreateTransferViewModel.ToLocationTransferViewModel`, still have other callers or are now orphaned.

In the live `Create` action the helper names mislead. `ValidateTransferAsync` is really about sales-order integration. `RedirectToCreateWithErrors` doesn't redirect; it reloads view-model data and returns the form. `DebugModelState` logs the errors. I'm moving the calls to `ValidateSalesOrderIntegrationAsync`, `ValidateTransferVm`, `LogModelStateErrors`, `LoadTransferViewModelDataAsync`, `ValidateMultiItemTransfer`, `CreateTransferWithWaypointsFromIds` and `FinalizeNewTransfer`. The creation helper now takes the validation tuple first, then the view model and user. Its definition must use that same parameter order, so I need to check where it is defined. I'll update the comment that explains why the whole tuple is passed on, so it names the new method.

Behaviour in `Create` should not move. The `errorStage` counter, the `ModelState.Clear()` before manual validation, the TempData error strings, the save before post-creation steps, and the catch path that returns the form instead of a 500 all stay as they are. Only the call targets change. Whatever files define these helpers have to be renamed in step, or the build breaks. The same goes for anything else in the project that calls them by their old names.

Other work is reshaping `TransferWorkflowService` into partial files at the same time, so I need to confirm that `TransferableJobStatuses` is public and static on that type. The controller references it through the class, not through an injected instance. Dropping the `Flex.Constants` import is only right if nothing left in this controller uses a type from that namespace. The compiler will tell me, but I should check `TransferType` in particular.

Tests should pin down a few things. The available-jobs list includes exactly the jobs whose status is in the shared set and belong to the user's organization. Jobs in other statuses or other organizations are excluded. Posting to the old `CreateOld` route no longer reaches an action. A validation failure in `Create` still returns the form with the joined error message in TempData. A successful multi-item create still saves, finalizes and redirects to Details.